The example game that the menu mod's tests and the sample program run against cannot exercise the new MODS page. It has no Steam and no main menu scene, so there is no menu to put a MODS button into. Only the menu mod's entry can be enabled, so the Crates mod never runs code of its own and never adds content through the loader. The example game should start with Steam and the main menu loaded, and it should let the Crates mod run its own plug-in that registers a perk. Then the page's listing of each mod's items and perks can be shown and tested the way a player would see it.

Today ExampleGame.Start resets StandIn, sets the data path, copies the example's Mods folder into the game folder and builds the design database, which holds a Sword, the Crates mod's crate and one perk. Enable(id) always hands ModAssemblyLoader.Enable a new ModManager.ModEntry, so every mod's plug-in is the menu mod. The MODS page needs a main menu whose button layout it can extend. Probably it also needs Steam, for friends. The page also needs a second mod that contributes something through the loader, so it has more than one set of content to list. None of that exists yet.

I'll have Start call Steamworks.SteamAPI.Init and Menus.MainMenuScene.Load before the game object is assembled, so anything enabled later finds both in place. For the second mod I'll add a small CratesPlugin with OnEnable(IModContext) and OnDisable. OnEnable creates a Game.Perk named context.ModId + "_Sturdy" and registers it with RegisterPerk under the title "Sturdy crates". The "<modId>_" prefix matters: the page's content lookup decides a perk's owner from that prefix, and without it the perk would count as the base game's. Enable gains an optional plugin argument that falls back to a new ModEntry. That keeps every existing call working, and it avoids a separate method or a mapping from mod id to plug-in inside the example. I'm not putting the perk into the design database directly, because the point is that a mod's own plug-in adds content through the loader. Doing so also needs the AGD.ModAPI using.

Callers change with this. The test base enables "crates" with a CratesPlugin before the menu mod, and the sample program does the same. The program also has to supply a friends file through STEAMWORKS_FRIENDS when none is set. Tests should pin down that the MODS button sits between Credits and Quit, that the Crates mod's perk is listed under that mod rather than the base game, and that reloading the main menu scene does not add a second button.